Across the converter, the JScript operator helpers (Relational, Equality, BitwiseBinary) are built from raw token numbers like 0x3a or 53. Nobody can tell which operator each one runs without looking the number up. Each construction should say plainly which operator it performs.

In this method the four operator objects are built from bare hex values: Relational from 0x3a, Equality from 0x35 and 0x36, BitwiseBinary from 0x32. Other files use the same codes in decimal (58, 53, 50, 52, and 59/60 for the inclusive version checks). One file keeps its own private constants, JsTokenBitwiseOr and JsTokenLessThan. Readers have to decode these, and a mistyped number would quietly pick the wrong operator. I'll cast the matching JSToken members instead: LessThan, Equal, NotEqual and BitwiseOr. That is better than adding more local constants, because the enum already names the exact values the constructors expect, and the private constants can then be dropped.

Each member's integer value must match the number it replaces, so behaviour stays the same. 0x36 next to 0x35 should be NotEqual. The other files need the same treatment, including LessThanEqual and GreaterThanEqual in the version gates. A test should pin down that the version comparisons are still inclusive at 2512, 3006, 3007, 3008 and 3012, and that flag OR/AND results do not change.